When a club's owner id is stored with the app bundle attached (the form `ConfigFile.UserIDWithBundle`), the owner is not recognised as the owner. They get the member view of their own club, and they cannot create an event or toggle the lock.

The owner should get the owner's controls whether or not the id carries the bundle. A club created through the purchase flow should also keep the picture, country and public setting the user chose. Both behaviours need tests so they stay that way.

In `MyClub`, two places decide whether the current user owns the club. One is the branch taken when `joinedClub.club_event` is null, which opens the create-event tab. The other is `ToggleLock`. Both compare the whole `club_info.ownerId` with `ConfigFile.UserId`. When the owner id holds the user id plus a bundle part, `Equals` fails, so the owner is treated as a plain member. I plan to compare `utiles.GetFirstPartId(ownerId)` with `ConfigFile.UserId` in both places, and update the `ToggleLock` comment that says the full id must match.

I could compare against `UserIDWithBundle` instead, but then owner ids stored without the bundle would stop matching. Taking the first part should cover both forms. I still need to check that `GetFirstPartId` returns the whole id when there is no separator, and whether other ownership checks elsewhere need the same treatment.

The second test should create a club, then wait on `OnClubInfoChanged` so the club info has arrived. It then sets `ownerId` to `ConfigFile.UserIDWithBundle` and dismisses `CreateClubMessage`. It asserts that `EventMessage` shows "Create Event" and that pressing `EventButton` leads to a page with `BuyButton`.

The first test covers the create page reached through `OnBuyClubSucceed`. It chooses a picture, picks the German flag and names the club. It then checks on the server that the club has an image, country "de" and `IsPublic` set. That pins down that these choices survive the purchase round-trip.